The injector setup wizard's pump page does not build against the current instrument library. It refers to the action, flush-type, injector and run-state enums by member names the library does not use: Prime/Flush/Purge, Standard/Custom, Injector1/Injector2/Both, and RunState.Complete. The other wizard pages each use their own spelling as well. Every reference on the pump page should use the library's actual names, so priming, standard and custom flushing, and purging compile and behave as before. This includes noticing when a pump run has finished.

The pump page branches on SetupWizard.Actions, SetupWizard.FlushType and SetupWizard.Injectors in several places. These include the pump-finished handler, the help key lookup, the dialog title and message resources, the sub-page count and subtitles, the sub-values and the page result. It also checks the pump's RunState to see when a run is complete. All of these use PascalCase members such as ActionOptions.Prime, FlushOptions.Standard, InjectorOptions.Both and RunState.Complete. The other wizard pages are no more consistent: the action page sets ActionOptions.ReversePurge, the done page switches on ActionOptions.PRIME, and SetupWizard defaults to InjectorOptions.NONE. These spellings cannot all match one enum, so the wizard cannot build as it stands.

The cause is that the enums live in Beltetro.Instrument, and the wizard's references drifted from that library's naming. The library's names are probably lowercase: prime, flush, purge, standard, custom, injector1, injector2 and bothInjectors. The run states are StartingRun, Running, RunComplete and UpdateComplete. I am aligning this page to those names instead of adding aliases or wrapper enums on the wizard side. StartPumpSequence takes the library's InjectorOptions and ActionOptions directly. A second enum would need a mapping layer, and that layer could drift the same way.

The rename is mechanical here, but a few points need care. The pump-finished check changes from RunState.Complete to RunState.RunComplete. That branch resets the pump to Ready so completion acts once, and the reset logic stays as it is. Only the state name it compares against changes. Purge is where the meaning really matters. The action page used to set ReversePurge while this page tested Purge, so it must now set purge, or the purge branch, its "purging" resource prefix and its purgeCompleted result would never be reached. The injector message switch keeps its default branch. In the library, the "both" member is bothInjectors, and it still maps to the "BothInjectors" resource suffix.

Other files have to move with this one. SetupWizard's defaults change, since NONE is gone, and its FlushType assignments change too. The action page and the done page also need updating. The main form's RunState and PMTState checks use library names as well (Busy/Executing/Updating/Complete become StartingRun/Running/UpdateComplete/RunComplete). The result strings for each step also switch on these enums. SetupWizard's injectors page has radios for none, injector 1, injector 2 and both, which probably sit one above the enum values. It will likely cast ActiveIndex minus one to InjectorOptions, and that offset needs checking against the library's actual ordinals.

Some things on this page stay the same. The standard-flush flag indexing still maps sub-pages 1 to 4 onto flags 0 to 3. The custom flush still passes FlushCycles as numFlushes, and the other actions pass zero. Purge still has no sub-values. Its result is built each time the subtitles are asked for, from purgeCompleted.

A test should first pin down that the project compiles. Then, for each action, it should check that the help key resolves to PumpPrime, PumpFlush or PumpPurge. It should check that the title and message resources use the "priming", "flushing" or "purging" prefix, and the suffix for the chosen injector. It should check that the sub-page count is 2 for prime, 5 for a standard flush and 3 for a custom flush. Finally, a simulated pump reaching RunComplete should set the right completion flag exactly once. Choosing reverse purge on the action page should really end up on the purge path.